The shop panel is built twice in the example scenes, once in the main menu and once in the game scene. Each copy is a long, nearly identical block that creates the bomb count, the six packs with prices and contents, the no-ads, quick respawn and reward x2 options, like, rate and restore. The two copies can drift apart whenever the shop gains or loses an item. I want a single shared definition of the shop's contents that both scenes use. Each scene should still supply its own back button, because the menu and the game leave the shop differently.

Today the game scene builder has a private `BuildShop(root)` that creates a "ShopPanel" under the root. It adds a bomb count label carrying `SaveGameEraserLabelView` and a "Grid" with a `UIGrid` of cell height 150, and puts a `ShopPanelView` on the panel. It fills six pack options with buy buttons, price labels and `ShopProduct` heart/bomb labels; pack 0 has no bomb label. It also adds the no-ads, quick respawn and reward x2 options through a local `Option` helper, the like and rate options, restore, and a "ShopBack" button whose click calls `EnterPanel.Dismiss` for the "Shop" panel. At the end it wires the view's fields and a `SettingsShopView` on the grid. The main menu builder has almost the same body with its own `Option` copy. Its back button calls `menu.ExecuteMain` instead of dismissing.

The two copies have already drifted. The game scene routes pack purchases through a `BuyPack(shop, pack)` switch inside a closure. The menu uses an array of `ExecuteBuyPack0..5` callbacks. Both end up calling the same methods, but nothing keeps the two in step. The only real differences between the scenes are the panel name, the menu's title and the back button, so the fix is to pull everything except the back button into one shared static builder. Each caller passes a name and a parent and then adds its own back button.

I could instead add a parameter for the back-button behaviour and let the builder create the button too. That would force a choice between a callback and an `EnterPanel` component in the shared code. The menu also adds a title after building the panel, and it uses the panel for its own FSM. It is simpler for the builder to return the panel and for each scene to attach what is specific to it. The builder also hands back the grid through an out parameter, since callers may need it; the menu's pulse animation probably works on the options. In the shared version I'll use the callback-array form for the packs and drop the `BuyPack` switch. It is less indirect, and the closure over a copied loop variable is no longer needed.

Ordering matters a little. In the current game scene, ShopBack is created after Restore, as the last child of the panel, and that stays true when it is added after the build call. In the menu, ShopBack still follows Restore. The menu's "ShopTitle" is now created after the shared contents rather than before them. Sibling order could matter to NGUI anchoring or any lookup by index, so that is worth a quick check. Names such as "ShopBack", "Grid" and "BombCount" stay the same, so anything that finds children by name keeps working.

In this file, the callsite replaces `BuildShop` with the shared builder called with "ShopPanel" and the root. It then adds ShopBack with its `EnterPanel` named "Shop" and the `Dismiss` hookup. The comment about `LogoManiaView` reading `Panels[0]` as the shop still holds, because `shopPanel` is still the panel object registered first. `BuildShop`, `Option` and `BuyPack` go away here. The menu drops its copy and its `Option`.

A test should build both scenes and assert that each shop panel has a `ShopPanelView` whose `Labels`, `NoAds`, `QuickRespawn`, `Rewardx2`, `Like`, `Rate` and `Grid` are all set. It should check that the grid's `SettingsShopView` has six pack products, with no bomb label on pack 0, and the same like and rate objects as the view. It should also check that each pack button calls the matching purchase method, that ShopBack dismisses in the game scene and returns to main in the menu, and that both scenes produce the same child names under the grid.